The search user control ucFMASearch is a public class, but the handler types for its notifications (escape allowed, escape clicked, find now, new search, resize, return field, status info) are only visible inside the project. Hosts elsewhere cannot subscribe to these events, and public events built on them probably break the build. Hosts need to be able to handle them.

ucFMASearch is declared Partial Public, yet its seven delegate types are declared Friend. The class's events are probably declared with these delegates. If those events are public, Visual Basic rejects a public member that exposes a Friend type. Even if it compiled, a form in another assembly could not write a handler for them. The same mismatch exists in ucDbtrRmdrSelection and in the CloseWindow handler of ucSalesInvoiceIFCorrections, so I am fixing all three the same way.

I could instead narrow the events to Friend. That would cut them off from the hosts that need them, so widening the delegates to Public is the better fit for a public control. The delegate signatures stay exactly the same, so every existing handler and RaiseEvent call still matches. I should check whether any other Friend types appear in the public surface of these controls. A test should confirm the project builds and that a host can attach handlers to each event and receive the values raised, such as the returned field string and the resize width and height.